In the vertical branch of ItemsRootFocuser, the half-extent used to build the focus quad is named halfHeight. It is actually computed from the control's width, Size.x, and it is used to offset the corners along x. The name misleads anyone reading or adjusting the focus bounds for vertical lists. It should be renamed to reflect that it is a half-width, with behaviour unchanged.

In the vertical case, the code takes itemsRootControl.Size.x, halves it, divides it by _screenSize.x and scales it by ScreenResolution.HeightScale. It then subtracts that value from, or adds it to, the x coordinate of screenPosition1 and screenPosition2 to form the four corner points. The y coordinates are left as they are. So the value is a horizontal half-extent, yet it is called halfHeight. A reader could easily assume the vertical branch pads along y, or "fix" it by swapping in Size.y. Renaming it to halfWidth makes the name match the math.

This is a pure rename. The formula, including the HeightScale factor, stays exactly the same, and all four uses of the variable in points[0] through points[3] must change together. I'm not touching the horizontal branch, which probably uses its own half-extent, because it needs a separate look. Other files in the project are getting the same kind of naming cleanup. No test should see any difference: the focus quad coordinates for a vertical root must match what they were before.